The GUI controllers pick screens by bare numbers such as 19, 39, 9, 29, 10, 20, 21 and 22. Nobody can tell from the call which screen a button opens, where goBack lands, or which screen a popup returns to. A wrong number is easy to type and hard to spot in review. I want each of these screen choices to read as the screen it means: home, stadium, missions, daily and so on. The app should behave exactly as it does now.

In the header controller, button_home and goBack call App.screen.showGUI(19). button_stadium uses 39, and both mission entries use 9. The tutorial reload checks App.screen.actualScreen != 19. Other controllers do the same kind of thing: Hospital and Daily go back to 39, HomeLayer opens 9 and 29, Ampliar moves between 10 and 20, Edificio opens 21 and 20, and Menu opens 22. These numbers also go in as the screen argument of showPopup and createInfoPopup. Only a few nearby comments, like "20 -> GUI edifici", say what a number means. Meaning and value are spread over dozens of call sites, and that is the real problem.

I'll use named members on ScreenManager, because it already owns showGUI and actualScreen: home, guiStadium, guiMissions, guiDaily, guiAmpliar, guiEdificio, guiRemodelar and guiStore. I'll keep them as plain integer values rather than an enum. That way showGUI, showPopup, createInfoPopup and the actualScreen comparison keep their signatures, and the change stays a rename at each call site. An enum would also force changes to every method that takes or stores a screen id.

Each name must equal the number it replaces, or navigation breaks quietly. The != comparison in the tutorial check needs the same care. App.web.showScreen(6..9) probably uses a separate web-page numbering, so I'll leave it alone even though its values overlap with the GUI ids. Comments that still quote the raw numbers, like "not 19" and "Screen 39", need a look so they stay accurate. A test should check that every named constant equals its old integer. It should also check that one or two flows, such as header home and Ampliar cancel, still reach the same actualScreen.